The image upload builds its HTTP request in two places: once for the first attempt and again when it retries with a refreshed token. The two copies set the same things (authorization header, proxy, method, content type, accept) but are maintained separately, in a different order and with mixed indentation. Any future change to how uploads are configured could easily reach one path and not the other, so a retried upload would quietly behave differently from the first try. I want one definition of the upload request that both attempts share, with no change in behaviour.

Right now the upload method creates an HttpWebRequest from CreateUploadUrl, attaches a Bearer token from GetTokenInfo when one exists, applies CloudContext.Current.Proxy if set, and sets Method, ContentType and Accept from the Constants values. In the catch branch that resets credentials, it fetches the token again, creates a fresh request from webRequest.RequestUri, and repeats those same settings in a different order before calling UploadImage again. The two blocks match today, but nothing keeps them matching.

A request that has already been sent cannot be reused, so the retry does need a new HttpWebRequest. I can't just reset the token header on the old object. The natural fix is a local function inside the method, CreateUploadRequest(Uri), that does the whole setup: create, read the current token, set the optional header and proxy, set the fixed fields, and return the request. The first attempt calls it with new Uri(CreateUploadUrl(serviceId, containerID, tokenSource)). The retry calls it with webRequest.RequestUri, so it still targets the same address. Because the function calls GetTokenInfo each time it runs, the retry still picks up the refreshed token. A local function is a good fit because it keeps the setup next to its only use and leaves the class surface unchanged. I'll add a short comment saying why a new request is built.

On edge cases: when GetTokenInfo returns null, both paths still skip the Authorization header. When there is no proxy, the default is left alone. Wrapping the URL string in a Uri moves URL parsing to my own code instead of WebRequest.Create(string), which probably surfaces the same kind of error for a bad URL. The retry's UploadImage call and the return after it stay as they are. No callers need to change.

A test should check that the first and retried requests have the same URI, method, content type, accept value and proxy. It should also check that the retried request carries the token available at retry time, not the old one. Finally, it should check that no Authorization header is sent when no token info exists.